The WUI301 screen test proves little today. It builds seven WUI301 forms by hand, shows each one and counts how many became visible. That says nothing about whether the main window actually opens the model's screens from its menus. I want the test to go through frmMain the way a user does. Offline, Configuração, Gráfico and Monit. Alarmes should each bring up their WUI301 screen, and once online, Calibração should too, all with no message boxes. The model setup the tests share must leave the program in the same state that choosing a model does.

Right now Screens_WUI301_Open calls Modelo(27, "WUI301") and then instantiates frmWUI301_Explorer, _Config, _Chart, _Calibracao, _Dwl_Up, _MonitoraStatus and _RepGrafLin directly. It shows each one, records its name if it is visible and closes it, then asserts the count is 7. It checks only that each form's load works from its layout. It never touches the routing in frmMain that picks the screens for id 27, and that routing is what a user depends on.

I'll rename the test to Routes_WUI301_OpenItsScreens and drive frmMain's own menu items with PerformClick: mnuConfiguracao, mnuGrafico and MnuMonitAlarms while offline. Then I bring the program online with Sub_GoOnline, the way frmOnline does once the device answers, which is what turns Calibração on. I click MnuCalibracao and go back offline with sub_GoOffline. After that I gather every visible form in Application.OpenForms and close them with FechaTelas. The whole sequence stays inside FechaCaixas, so any message box fails the test. The check becomes Assert.Contains for frmWUI301_Explorer, _Chart, _MonitoraStatus and _Calibracao rather than an exact count. frmMain itself is in OpenForms, and the menus may open helper forms, so a count would be brittle. Config, Dwl_Up and RepGrafLin are not reached through these four menu items, so they drop out of this test. Configuração probably lands on the Explorer, which is why that is the name I expect from it.

PerformClick does nothing on a disabled menu item, so a test driven by menus needs the menus enabled. Modelo currently writes the Equipamento row and copies the model's _Modbus and _Config tables, but it leaves the file-open state and the menus as they were. I'll set Mod_Comm.gobjFileStatus.FileOpened to True and call frmMain.Sub_EnableMenusStart(True) after the copy, to mirror what frmSelecEquip leaves behind. Without this, the clicks would quietly open nothing and the failure would be confusing.

A second gap is in the working database. Modelo deletes the Equipamento rows but otherwise keeps whatever an earlier test left in Trab.mdb. Because the program now stays up across test classes, that leftover state can leak from one test into the next. Calling Mod_Comm.MCO_SubCloseConfigUpl before the delete gives a blank working database from Branco.mdb, the same as File > New or closing a file does. The docstring should then say the database starts blank. I still need to confirm that MCO_SubCloseConfigUpl does not reset anything Modelo sets afterwards. It runs first, so the later writes should win.

The test should pin down that each of the four screen names is among the visible forms after the clicks, and that FechaCaixas returns empty. Going offline inside the lambda matters: it keeps gintOnLineStatus and the menu state from spilling into later tests. Modelo already resets gintOnLineStatus to 0 afterwards, but the offline transition in frmMain itself has to happen too.